When native callback unregistration fails, the wrapper still drops its reference to the progress callback delegate. The delegate can then be garbage-collected while native code may still call it. The reference must be kept whenever unregistration fails, so the callback pointer stays valid.

In UnregisterFunction, a local flag decides whether progressProvider gets nulled. The catch block only logs the exception through Logger.Instance.LogException, so flag keeps whatever value it held before the throw. That can let a failed unregistration look successful. The cleanup path is worse. When progressProvider is non-null, it calls UnregisterFunction, ignores the result, and unconditionally sets progressProvider to null. The comment there says this is deliberate so the delegate can be collected. It then forces a full GC.Collect. A failed unregistration followed by a forced collection is exactly how the native side ends up holding a dangling function pointer.

I'll set flag to false in the catch. In cleanup, I'll null progressProvider only when UnregisterFunction returns true, and I'll rewrite the comment to match. Keeping the delegate alive and leaking it is better than collecting it and crashing. The GC.Collect call can stay.

A test should make unregistration throw, run cleanup, and check that progressProvider is still set. On success it should be null. Any other callers of UnregisterFunction probably need a look too.